After logging in as a user who has the right, some system context menu entries stay hidden or greyed out. This happens because they were hidden and disabled for a user without that right. Scan TPY, Set StartUp, Resource, Favorites, UserList, Move Column and Edit Tooltips should all follow the current user's rights on each login. Right now an authorised user cannot reach them without restarting.

The doc comment on lockSysMenu says it sets only Visible, from bit 0 of cUser.currentMember, for Scan TPY, Resource, UserList, Move Column and Edit Tooltips. It leaves Set StartUp and Favorites alone and never changes Enabled. The new comment says addSysMenu both hides and disables these entries for a user without the right. So when someone with bit 0 set logs in later, nothing re-enables them. Set StartUp and Favorites are never even made visible again. I'll add a pass at the end of the Try block. It looks up each entry by name with sysmenu.Items.Find(name, True) so nested items are found too. It sets both Visible and Enabled from (currentMember And 1) > 0. I'm doing this as one loop over the names rather than extending each per-item branch above, so the two properties can't drift apart again.

Edge cases: a name that isn't present returns no matches and is skipped. The strings must match the item names apart from case, for example "Edit Tooltips On/Off" and "Move Column On/Off", and that needs checking against addSysMenu. The doc comment needs updating to match. A test should log in without bit 0, then with it, and check that all seven entries become both visible and enabled. It should also check the reverse direction.